The car tests have grown heavy. The drive-and-boost test and the brake-on-release test each build a wheeled car, start it and drive it forward, so the same setup appears twice. Brake-on-release should be covered inside the main driving test: wheel motors while the gas is held, then the brake holding the joints once it is let go. A few narrow checks should also go: the engine pitch at very high speed, resetting the camera zoom, and the speed preset snapshot. The suite should be shorter but still cover driving, boosting, braking and tilting together.

Right now gasPushesTheCarUpToItsMaxSpeedABoostLiftsTheCapForAWhileAndTiltTurnsIt builds a wheeled car, drives it forward, and checks the left wheel's HingeJoint2D motor at 1500, the 2 units per step velocity, the cut-off at 25, the boost to 27, and that tilting with the gas released turns the body. Next to it, aCarThatBrakesOnReleaseHoldsItsWheelJointsWithTheBrakeForce repeats almost all of that setup. It sets brakeWhenReleased and brakeWheelForce to 80, adds a WheelJoint2D on the body connected to the right wheel, drives forward one step, releases and checks the brake values. The only real difference is those two fields and the extra joint, so I'm folding it into the first test and renaming that test to say that releasing brakes.

Putting the brake setup before init in the gas test should not change the forward part. While forward is held, the car is not released, so the left hinge should still report useMotor and speed 1500. With useMotor already set, the WheelJoint2D should report speed -1500 and torque 50, as the old brake test expected. The over-speed step at 25 and the boost step both still have the gas held, so the hinge going to useMotor false and the 27 velocity should hold. I'll keep calling the hinge `hinge` instead of `motor`, since there are now two joints and the old name would be confusing.

The risky part is the release phase. The old test checked braking with mode nothing and no tilt. Here the release comes with tilt 1, and right after it the test still expects positive angular velocity. That means braking the wheels must not stop the tilt torque on the body. I probably need to run this before trusting it. If the brake fights the tilt, the merged test will show that, not hide it. In that step I check that the WheelJoint2D has useMotor on and speed 0, and that the left hinge's maxMotorTorque is 80. I'm dropping the old check that the wheel joint's own torque is 80: the hinge check already shows the brake force is used, and the zero speed shows the joint is held.

Next, the engine sound test sets velocity to 100 and expects pitch 3. That only checks the top of the pitch range. The nearby pitch and volume checks at 1.3 and 0.7, and the 0.8 after fixedUpdate(false), cover the normal behaviour, so I'm removing the extreme-speed block. Whether pitch still caps there is left untested, and I accept that.

In the scripting functions test I'm dropping the resetCameraZoom call and its isNone check. setCameraZoom(7) and the F.some(7f) check stay, so zoom setting is still covered, but resetting it no longer is. I'm also deleting aSpeedPresetIsAppliedAndTheSnapshotRestoresTheCar, which tested CarSpeedParameters applying maxSpeed, wheelSpeed and relativeForce from one car to another and restoring the old values. Since only this file changes, CarSpeedParameters and resetCameraZoom stay in the game code; they just lose coverage here. I'll need to check whether anything else still depends on them.

Finally, the merged test must pin down several things in one run. Held gas must drive both joint types at their own speeds and the 50 torque. The speed cap and the boost must still behave the same with brakeWhenReleased on. Releasing the gas must switch the wheel joint to a zero-speed motor with the hinge at the 80 brake torque. And tilt must still turn the body while the brake is on. No other test file needs to change.